The main editor window leaks resources. Closing a tab only removes it from the navigator and never releases it. The About and Settings dialogs are never disposed after they close. Opening a new tab can leave behind a font object nobody uses. In a long session these handles pile up. Each of these should be released once it is no longer needed.

Several things in the main form allocate disposable objects and then drop them. The close-tab handler calls navMain.Pages.Remove on the SelectedPage. Removing a page from the collection detaches it but does not dispose it, so its controls and handles stay alive. I keep a reference to the page, remove it, then dispose it. I dispose after removal because disposing first could make the navigator deal with a dead page mid-removal. btnAbout_Click and btnSettings_Click create frmAbout and frmSettings and call ShowDialog. A modal form is not disposed when it closes, so each needs a using block.

The new-tab path builds appFont and passes it to AddPageEditor. When settings.AppFontSettings.AppFont is null, the font is created locally. I think the editor only reads its name and size, so I dispose it in that case. When the font comes from settings it is shared, and I must leave it alone. I still need to check that AddPageEditor does not keep the font reference. A test should confirm that closing a tab disposes the page and that a shared settings font stays usable.